When the design sends a Configure batch that holds properties for several nodes, this peak control applies entries that belong to other nodes as soon as any single entry in the batch is addressed to it. This affects both new and updated properties. Also, applying new properties fires view-model change notifications that echo back to the design. The control should apply only its own entries, and should send nothing back while it applies incoming configuration.

Right now Configure checks NewProperties with Any(x => x.OwnerUid == this.Uid). Once that passes, it loops over every entry and applies coordinates and the other values no matter what their OwnerUid is. The UpdatedProperties block has the same flaw. So a mixed batch can overwrite this node's state with another node's values. Separately, ViewPropertyChangedHandler is only unsubscribed from theView.ViewModel.PropertyChanged after the new-property block has run. Applying new properties therefore raises notifications that go back out as if the user had made the change.

I'll add a per-item guard in both loops that skips any entry whose OwnerUid isn't this.Uid. I'm keeping the outer Any checks. They are a cheap early exit, and with the guard in place they no longer decide what gets applied. I could have swapped each loop for a Where filter. A continue keeps the existing if/else chains on item.Name as they are. I'll also move the unsubscribe so it runs right after base.Configure, before either block, and update the comments to match. The resubscribe further down probably stays where it is, but I still need to check that it runs on every path once the detach happens earlier.

Tests should cover a mixed-owner batch for both new and updated properties and show that only this node's entries change the view model. A batch with no matching entries should change nothing. Applying new properties should not invoke ViewPropertyChangedHandler, and the handler should be attached again after Configure returns.